When I drag a WoW macro set or a Cryptic macro set onto a character's tree page, the drop is refused: the cursor shows "no drop" and nothing gets attached. Other items, such as virtual files, can already be dragged onto a character this way. Dropping a macro set on a character should assign it to that character. After applying the page, the set should appear in the character's macro set list.

The drag handlers on the character root page only recognise a fixed set of data types. In treeView1_DragEnter, anything unrecognised falls through to DragDropEffects.None. treeView1_DragDrop likewise only acts on the types it knows, VirtualFile among them. WoWMacroSet and CrypticMacroSet are not in either list, so the drop is rejected at DragEnter and never reaches DragDrop. The page already has AddWoWMacroSet and AddCrypticMacroSet, which take loose refs. So I can add matching branches to both handlers. DragEnter should return Copy for either type. DragDrop should wrap the dropped set in a WoWMacroSetLooseRef or CrypticMacroSetLooseRef and pass it on. Copy fits the nearby comment that Move causes problems. Because the page already adds macro sets to the character this way, I don't need a new path.

The test should build a profile and clear the "Team" character set's Slots, which is how that set's page leaves it. It should then fire DragEnter and DragDrop through reflection for one set of each kind and assert Copy each time. After ApplyChanges, alpha should hold exactly one WoWMacroSet named "General macros" and one CrypticMacroSet named "Tray". That pins down both parts: that the drop is accepted, and that the set reaches the character on apply.